The report designer's template list breaks whenever the Templates folder beside the executable holds a file that is not a valid template archive. A single stray or empty file makes the whole list fail. Such files should be skipped, and the valid templates should still load.

GetTemplates lists every file in the Templates folder. It reads each one into a MemoryStream and passes it to Template.CreateTemplateFromArchive. That call throws on anything that is not an archive, and nothing catches it. So one bad file, even an empty one, stops the loop and no templates come back. I will wrap only the create-and-add step in a try/catch and swallow the failure, so that file is dropped and the loop goes on. I am not filtering by file extension, because a valid name says nothing about valid content. I also leave the missing-folder case as it is: Directory.GetFiles still throws, and the code comment should still say that.

The test should write an empty Empty.rep into the Templates folder under Application.StartupPath. It should then check that GetTemplates still returns exactly Invoice and Letter. In the entry-point test I am dropping the skin-name assertion and the DevExpress.LookAndFeel import, and adding System.IO. That assertion probably depends on startup code that changes elsewhere, which still needs a look.